On the A1120 issue 04 meter, the daily billing max demand value in register 545 is read as a float. It is really a seven-byte field at the end of each 12-byte record. Reading it as a float changes the bytes. The value should come through as the raw seven bytes, unchanged, for both reading and writing.

The mapping for ConfigurationData_DailyBilling_MaxDemandValue points at register 545. Its offset is pIndices[0] * DAILY_BILLING_SET_SIZE + pIndices[1] * 36 + pIndices[2] * 12 + 313, with length 7, and it is typed ENMeterDataType.Float. The offset and length agree with the comment: the value is the last seven bytes of the record, from start + 5 to + 11. Only the data type is wrong. Seven bytes do not fit a standard float width, so converting them as a float probably garbles or rejects the data. I'll change the type to ENMeterDataType.RawString and leave the offset, length, byte order and ReadWrite access as they are. I won't try to parse the field as a numeric type, because its internal layout isn't defined here, and passing the bytes through keeps them intact.

The test builds the checked A112040 family with IncludeIssue04 set, takes the A1120_04_001 meter type, and requests the mapping for indices 0, 1, 2 over the Flag method. It should show that "01020304050607" converts to the bytes 1 through 7, unchanged and in order. Big-endian order should leave a raw string unchanged, but the test checks that too.